When a slide puzzle level has fewer rotation blockers than expected, for example only one pivot mark, the rotation blocker array still keeps empty null slots. Anything walking that array then meets null entries. The array should hold only the blockers actually placed.

Right now rotBlockers is filled in order. If an A pivot was found (aX != -1), a RotBlocker is built at index c and c is bumped. Then B is placed at the next index, so it lands at 0 when there is no A pivot. Any slot past c stays null, and the old comment states that openly. The array's size is set before this section, probably from rotationBlockers. So a level with one pivot, or none, leaves null holes at the end. Any loop over rotBlockers has to null-check, and probably some code doesn't.

I'd rather fix the array once, at the source, than add null checks at every use site. After both blockers are placed, c is exactly the number of filled slots, so resizing rotBlockers to c trims it cleanly. With no pivots at all this gives an empty array rather than null, which loops handle fine. I'll update the comment to match. A test should load levels with only A, only B, both, and neither, then check that the array length is 1, 1, 2, or 0 and that no element is null.